Pressing for context help sometimes crashes the form with a null reference error instead of showing the help topic. It happens when no control has focus, or when an unnamed focused control has a Tag but its parent has none. Help should open when a topic exists and otherwise do nothing.

The help handler builds the topic from the focused control. It reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` without first checking whether `ActiveControl` is null, which it can be when nothing has focus. There is a second fault. The outer check passes when only the control's own Tag is set. If that control's Name is empty, the code then calls `Parent.Tag.ToString()`, and that throws when the parent's Tag is null.

I will guard the outer condition with `ActiveControl != null` using short-circuit `&&`. In the else-if I will use `Convert.ToString(Parent.Tag)`, which returns an empty string for null, so the branch is just skipped. This matches how the assigned values are already read. I will not restructure the method, because the rest of the topic logic works. The same pattern is copied into many other forms' help handlers, so each of them needs the same fix. Tests should cover three cases: no focused control, an unnamed control with a Tag whose parent Tag is null, and a normal tagged control that still opens its topic.